The test files open with comments that point at job numbers in shared/GUIDE.md and at issue numbers, such as "Job 5" or "Issue 15". A reader cannot follow these without that document. The headers and test comments should describe what each file and test covers in its own words, so they still read correctly on their own.

The gear test file's header says it is "Job 5 of shared/GUIDE.md". The Widgets summary says it serves "the jobs 4 to 6 tests". The sell-confirmation test is introduced as "Issue 15" and describes the old bug, not the rule it checks. Those numbers only mean something next to the guide and the issue list. I'd rather name the subjects: the character, gear and energon tests, which the sibling headers call characters, gear, and energon items. The sell test comment should state the behaviour it pins down: "yes, sell" sells and "no" sells nothing.

The same clean-up goes through the other test headers: character, profile, energon, mission play, and world and camera. The "Issue 11" comment in the mission play tests changes too. Only comments change, so no test logic or assertion moves. I still need to grep the rest of the tests for any leftover "Job" or "Issue" references.